The TRIX study should ship with its extra exponential moving average (period 3) already set up but switched off, so the chart opens clean and the user turns it on only when wanted. That average's line should also have its own default colour, distinct from the TRIX line, without each indicator having to build a full line configuration just to pick a colour. Several indicators also repeat long argument lists for the common cases: the extra average with only its shift hidden, and a plain moving-average selector. Those cases should take less code to write.

Right now `CreateAddictionalMovingAverage` builds the period, shift and line parameters and passes `defaultValue` straight to `CreateMovingAverage`. A caller that wants an exponential average with period 3 must pass `MovingAverageType.Exponential`, and that average is then on by default. Passing `None` turns it off, but then nothing records that exponential is the type the indicator expects. The only way to change the line colour is to pass a complete `LineConfig` in `defaultLineColorMovingAverage`.

I plan to add two optional trailing parameters: `visibleByDefault`, defaulting to true, and a nullable `markColor`. Because both have defaults that keep today's behaviour, existing callers do not change. When `markColor` is set, I write it into the `LineColor` of the line parameter's default `LineConfig`. I do this after any caller-supplied config has been applied, so the colour wins. When `visibleByDefault` is false, I change `defaultValue` to `None` only at the point where the selector is created. The period, shift and line dependents are built before that, so they probably still carry the caller's period and colour. Switching the selector on then gives the intended setup. I prefer this to making TRIX pass `None`, because with `None` the period 3 would have no meaning to the reader.

For shorter calls, I add an overload that takes only `HiddenProperties` and forwards it by name. The Chaikin A/D registration can use it. I also add `CreateMovingAverage(ParameterType, MovingAverageType)`, which forwards to the label-first overload with an empty label, so callers stop passing `string.Empty` positionally. I need to check that the new single-argument overload does not make existing calls that name `hiddenProperties` ambiguous. It probably does not, because the parameter names differ. Callers can therefore reach it by the new name `parameterType` or by passing the value positionally. I also need to check that the line parameter's `DefaultValue` is always a `LineConfig` before I cast it.

Tests should check the following. With `visibleByDefault: false`, the selector defaults to `None` while the period dependent keeps the requested value. With the default `true`, the selector keeps the passed type. `markColor` sets the line colour and takes precedence over a passed `LineConfig`. Omitting `markColor` leaves the colour as before. Both new overloads produce the same parameters as the longer calls they replace.